Tests cannot start the game the way the player does. Startup lives only in Main, which then blocks on reading console commands. Scene0's first frame also does not play before the first tap. I want a startup that tests can call without the input loop, and in which scene0 has run one frame before any command arrives. This lets tests check on-screen state right after start.

Today Main registers the scenes, loads "scene0", and goes straight into the ReadLine loop that feeds commands to the player. Nothing runs a frame between loading and the first command, so whatever the scene sets up in its first frame has not happened when the first tap lands. Test code such as FarmTests checks labels like "basketLimitLbl" right after starting, so it needs that frame to have run. It also cannot call Main, because Main would block on console input.

I'll move the register, load and one Engine.frame() into a public static start() on Player, and have Main call it before the loop. Tests get the same startup path as the real program, not a copy of it. The test helper resets its own state (save data, HeroSystem, Engine.quitting, the paid answer) before calling start. So start() itself should stay limited to scene setup plus the single frame. Calling it again on a later start still needs a check: I need to confirm that Scenes.register is fine when it runs twice in one process.